Our scripts still cast the result of Instantiate, for example (GameObject) Instantiate(prefab), even though the generic overload already returns the prefab's own type. These casts are redundant noise. They also draw IDE warnings. We want them gone across the project, with no change in behaviour.

In MasterGenerator, the two wave coroutines each spawn an NPC with (GameObject) Instantiate(leftGenerator.prefab) or the rightGenerator equivalent. After spawning, they rename it "npc" and parent it under GameManager.instance.mainObject (the left wave renames first, the right wave parents first), and fetch its CharacterController. Probably the prefab fields are declared as GameObject. If so, the generic Instantiate<T> overload already returns a GameObject, and the cast does nothing. Removing it leaves identical behaviour. I'll check the field type before editing. If prefab were typed as plain Object, dropping the cast would stop compiling, so the compiler will catch any case I get wrong.

The same cleanup belongs in the other scripts that cast Instantiate results: BranchLightning, DemoScript and WeaponManager's Animator list. In DemoScript, the (Vector2) casts on ScreenToWorldPoint can also go, because Vector3 converts implicitly to Vector2. A test adds little here. A clean build plus a play-through that spawns waves and lightning should confirm nothing changed.